The test host cannot stand up the BattleTutorial scene, even though a new player's first battle is now the offline battle tutorial. Tests need to bring it up like the other scenes, with its battle, tutorial logic and level markers working as in a real loaded scene.

The host keeps a table from scene names to their content: an installer type name, the view manager and extra prefab paths, such as Battle with "Scenes/FootstepManager". For each prefab it makes an instance, reactivates the prefab, names the instance and adds it to the roots, then calls context.Run. The instances probably come out inactive, so injection happens before any Awake. The tutorial has no entry, so a run that reaches it cannot load. I am adding a BattleTutorial entry with the tutorial's installer, the footstep manager, "Scenes/TutorialLogic" and "Scenes/BasicTutorial".

Some of these prefabs are only level markers and carry no MonoBehaviour. In a loaded scene they are already active when the context runs, and the installed parts probably look them up in ways that skip inactive objects. So I activate an instance right away when GetComponentsInChildren<MonoBehaviour>(true) finds nothing. That counts inactive children too, so any prefab holding behaviour still waits for injection first. The existing flows in the tests now need TutorialCompleted set so they keep reaching real battles. A test should pin down two things: a new player reaches the tutorial and its markers are found, and closing the rules popup returns to the lobby.